When a user leaves the items screen, the completion prompt behaves backwards: confirming keeps them on the screen, cancelling closes it, and retry just asks again. Users need a clear choice to complete and post the document, close it still in process, or stay.

Right now CheckCloseAsync hands mdlPost.CheckCompleteAsync three actions in retry, cancel, ok order. Retry reruns the whole check, the cancel action invokes Closed, and the OK action invokes Canceled. So an affirmative answer aborts the close, and there is no way to say "close and complete the document." I want a Yes/No/Cancel set instead. Yes means close and complete, No means close but leave the document in process, and Cancel means stay. CheckCompleteAsync's parameters and its prompt buttons probably need to change to that order in mdlPost, and that still needs a check.

The prompt should not post anything itself. Yes and No both record a form-level bCompleteOnClose flag and then run Closed. CloseConfirmed then calls mdlPost.SavePostPrint(true) only when the flag is set, so the post happens once, on the actual close path. No clears the flag explicitly so an earlier Yes cannot leak through. Cancel leaves the flag alone, since Closed never runs. CloseConfirmed should also really Close() the form rather than Hide() it, so the document state is not kept around. Tests should pin that Yes posts exactly once and closes, No closes without posting, and Cancel keeps the screen open.